Two export routines in the client's common helpers wrap their work in catch blocks that only rethrow, with an unused exception variable. This adds noise and a compiler warning and makes the error flow look more complicated than it is. Clean these up so errors still reach the caller unchanged, and keep the comments accurate.

Both export methods run a try with a finally that does cleanup. After ExcelHelper.ExportToExcelCustomization returns, they hide the progress bar and throw a new Exception when msg is non-empty. Each try also has a catch (Exception exc) whose only statement is a bare throw. That catch does nothing: a bare throw keeps the stack trace, so taking the block away leaves behaviour the same. The exception still moves up through the finally to the caller, which by the comments returns false. The exc variable is never read and probably triggers an unused-variable warning. I drop the catch blocks and keep try/finally, rather than adding logging or wrapping the exception, because callers already handle the failure.

Two comments mention "the local catch" or "the catch below," and those would now be wrong, so I reword them to say the error reaches the caller. Edge cases stay the same. An empty lh list still throws at lh[0], and a non-empty msg still throws. The finally still runs on every path. A test should check that a non-empty export message still makes the caller return false, and that an empty detail list still reaches the caller as an error.